The print-stopping code fails on modern .NET because it calls Thread.Abort on the printing thread, which the runtime does not support and which throws there. Stopping or restarting printing should work on .NET without throwing, still waiting for the print loop to wind down.

In three places the code stops the background print thread the same way. It sets ex_print to false, sleeps (1500 ms in two places, 500 ms in the third), calls Abort on printing, sleeps another 500 ms, and clears the field. On .NET (Core and later) Thread.Abort throws PlatformNotSupportedException. The first site sits inside a try, but the abort never does its job. The shutdown already relies on the print loop checking ex_print, so the abort is only a fallback.

I'll replace Abort with Join(3000), which waits up to three seconds for the loop to see the flag and return. I won't wait without a limit, because a loop stuck in a blocking call would hang the caller. If Join times out, the thread may still be running after printing is nulled, and a restart could then overlap with the old loop. The loop probably needs a look to confirm it checks ex_print often enough. A test should pin down that stopping no longer throws and that the thread ends within the timeout once the flag is cleared.